When an ExactOnline domain has no division configured and the Divisions endpoint returns more than one division, domain completion leaves the division unset but still lists the domain as completed. Save then writes out a domain that has no usable division, and nothing tells the user why. The wanted behaviour is that such a domain is not reported as completed, that an error names the domain and explains that its division cannot be determined, and that Save still succeeds for the rest of the configuration. A test with two divisions should pin this down.

In the domain-completion code of the business entities, the branch for a domain whose Divisions query returns more than one row leaves the division property unset. It still adds the domain's identifier to completedDomainIdentifiers, and a comment there states this outright. Everything that later relies on completedDomainIdentifiers therefore counts an unresolved domain as done. Save writes it out, and the caller gets no sign that the division was never chosen.

I will make that branch add an error and stop listing the domain. The message will be "Can not determine division for ExactOnline domain {0}", formatted with authorizedDomainIdentifier, and added to the same errors collection the completion already reports through. The comment will change to say the domain is not listed for Save. Picking the first division, or one matched by Code or Hid, would guess at data the user never confirmed and could attach the domain to the wrong administration, so refusing and reporting is the honest choice. I will leave the single-division path unchanged. That path already sets the division, and the existing test checks that Save writes `division="1001"`.

For the test, the fixture currently builds the path to exactonline.json inline. I will keep that path in a public DataFile field so the test class can read the sample data. The new test copies that data into a temporary directory and adds a second row to the rows of "api/v1/1001/system/Divisions" with Code 1002 and Hid 2. It starts its own ODataService against the copy, so the shared fixture's data is not modified. It first writes a minimal SilverApplication.xml containing an ExactOnline domain "Exact" with no division attribute. This needs Newtonsoft.Json.Linq in the test file.

The test should pin down three things. CompletedDomainIdentifiers is empty. There is exactly one error, with the message text above. Save still returns true. Save succeeding when nothing is completed is an edge case I want covered, because an empty completed list should not turn into a failure. I also need to check whether callers of CompleteDomain treat any error as fatal. Until now this path produced no error, and an existing caller probably assumes it never does.